When fetching the template version fails during a hot reload, the versioning module stays broken. The RPC lock is never released, so other RPCs stay blocked. A caller that retries from its failure callback is lost and never starts a new request. A version-pushed notification that arrives before any version response also crashes. After a failure, RPCs should be free again, retries from callbacks should work, and early pushes should be harmless.

Today OnGetTemplateException calls NotifyLoadComplete on QueuedLoadingStates itself and only then clears it. OnTemplateLoadComplete does the same. If a callback calls RequestVersionAndLoadCensusAndTemplates again, its new entry goes into a queue that is still being walked and is not empty. So probably no new GetVersion starts, and the following Clear drops that retry. The fix is to copy the queue with ToList, clear it, and then notify the copy, in both places. A callback then sees an empty queue and can start a fresh request. The success path already releases the lock when IsRPCLocked, since GetTemplateVersion may have locked it again. The failure path never does, so a failed GetVersion during a reload leaves every RPC blocked. I am adding the same guarded RPCLock.Unlock with _rpcLockToken there. I want to confirm that the token is the one GetTemplateVersion used.

OnNewVersionPushedNotification writes to LastReceivedVersionData.version without checking it. Before any response that field is null. I am returning early in that case and not inventing data, because there is no census name to load from yet. The pending or next GetVersion brings the current version anyway.

The test should do the following. Enter a reload. Request with a callback that retries once. Push a version before any response. Fail GetVersion. It should then assert that the RPC lock is free and that a second GetVersion was sent. Failing again should give the callbacks false and false.